The classic input overlay that gets burned into exported clips draws the mouse buttons and lights them up while they are held, but it never shows how fast someone is clicking. When the track has clicks per second turned on, the counted mouse buttons should show their current count in the lower part of the button for as long as that count holds. Presses from just before the clip begins should count too, so the number is right from the first frame. The burned-in export should match what viewers see in the live overlay.

Right now `Create` builds an ASS script in layers. The mouse body is on layer 0, idle buttons on layer 1, and the pressed shape on layer 2, which lives only between each cue's Start and End. Mouse buttons get no labels at all. `AppendLabel` always renders with the style's default font size. Nothing in the subtitle path reads the track's clicks-per-second setting, so an exported clip cannot show a click rate even when the track asks for one.

For each button in `InputOverlayClicks.CountedButtons`, and only when `track.ShowClicksPerSecond` is on, I want to emit count text on layer 3. That puts it above the pressed shape. Each piece of text covers one span where the count stays the same, so the number changes exactly when a press enters or leaves the counting window. I'm leaning on the shared helpers `InputOverlayClicks.PressTimes`, `Spans` and `Format` instead of writing the windowing here. That way the export and the live overlay agree on which buttons count, what the window is, and how the number reads. Those helpers still need a look to confirm how they treat presses that fall before zero after the offset. Position is `button.Bounds.CenterX` and three quarters of the way down the button. The text uses the normal label colour and alpha, sized as `InputOverlayGeometry.ClicksFontSize * layout.MouseScale`.

The count depends on history from before the clip. If I only use the trimmed track's own events, the count starts at zero and climbs wrongly during the first second. So `Create` takes optional `clickCues` and a `clickOffsetMilliseconds` that says where the clip starts in those cues' time. It falls back to `track.Events` when none are passed, so existing callers keep their behaviour. The callers that trim clips probably need to pass the untrimmed cues and the offset. Spans are capped at the clip duration rounded up to whole milliseconds. For the font size, I'm adding an optional `fontSize` to `AppendLabel` that emits an inline `\fs` override, rounded to an integer and formatted invariantly. When the argument is null the output is byte-for-byte what it was before.

Tests should check several things. With the option off, the script has no layer-3 count lines. With it on, a known burst of presses produces dialogue lines whose start and end times and text match the expected spans. Presses just before the offset raise the count at time zero. Non-counted buttons get no text. Existing key labels carry no `\fs` tag.